When an axis has a range of 0 to 1 and a step of 0.1, the ticks are built by adding the step over and over. Floating point error leaves the running total just short of the limit (ten additions of 0.1 give 0.9999999999999999). The scale then ends on a value that is not the upper limit or shows an extra tick past it. Both X and Y axes should end exactly on the upper limit, with no tick beyond it.

The X tick loop adds onePixelEquals to xValueRunningTotal on each pass, and the Y loop adds measurement to meas the same way. With a step like 0.1 the sum drifts below the true value, so the last total falls a tiny bit short of valueOnScaleAtUpperLimitPixel or maximumOfYAxisMeasurement. The loop probably then takes one more step, or labels the last tick with a value that is almost but not quite the limit. I could round every total to a fixed number of decimals, but that picks an arbitrary precision that may not suit very small or very large scales. Instead, after each addition I snap the total to the limit when it is within half a step of it. That tolerance scales with the step and can only match the limit itself, never a value one step before it.

The same guard goes into both axes so they behave alike. In the test I set X to 0 to 1 and expect exactly eleven values, 0 through 1 in tenths, rounded to 9 places. For Y I set the max to 1 through its settings form, refresh, and assert eleven entries with a maximum of exactly 1.